The order status enum on OrderActiveState has been renamed, and the UI code still compares against the old member names. The order list tile's progress bar sprites and the order info window's status text colour need to use the new status member again so the project compiles and in-progress orders look right.

Today the order list tile, WindowTileIniterOrderListActive, swaps its full and blank progress bar sprites whenever the status changes. It picks the green sprites when CurStatus equals OrderActiveState.Status.Progress and the red ones otherwise. The order info window compares against OrderActiveState.OrderStatus.InProgress to choose white or red status text. Neither name fits the enum as it now stands, Status with a Process member. The code no longer builds, and the colour logic can't tell an in-progress order apart. So I point both comparisons at Status.Process.

I keep the structure exactly as it is. The sprite swap still happens only when lastStatus differs from CurStatus, so the per-frame fill update stays untouched. I also don't add a helper like an IsInProgress property, because this is a rename fix, not a redesign. Other references to the old names probably exist elsewhere and need a search. A test should check that an order in Process gets the green sprites and white text, and that any other status gets red.